The Utilities screens each get their service client from ServiceFactory through a different accessor name: GetUtilitiesService, CreateClient, GetUtilitiesProxy, UtilitiesSrv() and others. The admin client has the same problem. Every screen should use the factory's one standard accessor, so client creation is consistent and easy to find.

In this daily-hit report screen, both the constructor and the Loaded path assign _UtilitiesSrvClient from ServiceFactory.GetUtilitiesService(). The sibling screens are spread across GetUtilitiesServiceProxy, GetUtilitiesClient, CreateUtilitiesService, UtilitiesClient, UtilitiesSrvClient() and more. The admin side also has two names, GetAdminService and GetAdminServiceClient. The factory is settling on GetUtilitiesSrvClient and GetAdminSrvClient, so any caller left on an old name will probably stop compiling. I would rather update every call site than keep the old names as wrappers, since wrappers just preserve the clutter.

Here I only swap the accessor. The second assignment in the Loaded handler still replaces the client each time Loaded fires. That means completion handlers attached to the earlier instance need a look, but this task does not change that behaviour. The other Utilities screens need the same rename. Some of them also pick up renamed LdMessageType values and lose unused usings. A build of the whole client is the real check. Beyond that, a smoke test should confirm the report still loads its selection types.